The internet connection checker does not compile against older .NET targets that the library needs to support, such as .NET Framework or netstandard. It relies on an HTTP handler and status code names that only exist in newer runtimes. The checker should build and behave the same on those older targets.

Today the checker keeps a static SocketsHttpHandler. That type only exists on .NET Core 2.1 and later. Its status switch also matches HttpStatusCode.PermanentRedirect and HttpStatusCode.TooManyRequests, and those enum members are missing from older framework versions. So the file does not compile when we target something older. I'll change the handler to HttpClientHandler, which is available everywhere. I'll match the two status codes by their numeric values, 308 and 429, cast to HttpStatusCode. The other cases, such as Found and RequestTimeout, are old enum members and can stay as they are.

The mapping has to stay exactly the same. 302 and 308 give CheckResult.Redirected, and 429 gives Url_not_accessible. Any code that sets SocketsHttpHandler-only properties on the handler, such as connection lifetime or timeouts, needs a look, because HttpClientHandler lacks them. The project's target frameworks probably change too. A test should feed responses with each of these status codes and check the CheckResult returned.